The build is broken because the Utility helpers now live in the FSFO_V6.Classes namespace and this file still imports them from the old location. Callers also have to pass a pause value to SetLvar and SetLvarNoValueTest even when they want no pause. Both need fixing so the project compiles and writes stay concise.

This file imports its helpers with a static using of FSFO_V6.Utility, while its Logs import already points at FSFO_V6.Classes.Logs. The other files moving at the same time point their static imports at FSFO_V6.Classes.Utility, FlightData and FlightPlan. So Utility seems to have moved into FSFO_V6.Classes, and the old import no longer resolves. I only need to fix that using line; nothing else in the file needs to change for the move.

SetLvar and SetLvarNoValueTest take a third argument, p, which controls the pause after a write. Every caller must pass it today, even when no pause is wanted. I'm giving p a default of 0 so callers can leave it out, and existing callers that pass a value don't change. I could add overloads instead, but a default parameter needs no extra code. What 0 does inside the pause call still needs a look.

A test should check that SetLvar still skips the write when the value is unchanged, and that both methods accept calls with only the name and value.